In the tag editor, deleting a tag does not reliably remove that tag's own row from the list on screen. Deleting a tag that is not in the list also fails instead of doing nothing. After add and delete, the screen and the saved tags should both show exactly the tags that remain.

Right now `TagCollectionViewModel` sends its `itemAdded` and `itemRemoved` notifications with only `Value` set. A subscriber that keeps a list of rows by position has no way to tell where the change happened, so it cannot drop the matching row. I'll also fill in `IndexInArray`. On add, the item goes on the end, so the index is `source.Count - 1`, read right after the append. On remove, `First` matches by localized text, so with duplicates only the first match goes. I have to take `source.IndexOf(foundItem)` before calling `Remove`, because afterwards that position no longer holds the item. Having subscribers search for the value instead would be ambiguous when there are duplicates.

`Remove` uses `First`, which throws when nothing matches. The fragment's Delete handler should first check that a listed tag has that localized text, and skip the call if not. I still need to confirm that the view's subscriber actually uses the index. The test should add "Meniscus", then delete an unlisted "Hip" (no effect), then delete "ACL". It should assert that the view shows ACL and Meniscus after the add, only Meniscus after the deletes, and that the save posts only Meniscus.